When a user closes a case wizard and picks Yes to save, the case is saved, but the wizard does not mark itself as finished the way it does after a discard, a confirmed exit or Finish. The wanted outcome is that a Yes save leaves every state's wizard in the same closed-out state.

The closing handler sets m_cancelClicked on No, where it discards the temporary objects. The comment says the flag is also set on a confirmed exit and on Finish. On Yes, the handler saves the case inside a Try and then creates the default case folder when optDefaultCaseFolder is checked and m_case.index is not zero. It never sets the flag, so the wizard is probably left as if the close had not gone through. Other code may read the flag later, maybe to prompt again, and that still needs a look. The fix is to set m_cancelClicked = True at the end of the Yes branch, after the folder step, so it is set even when SaveCase throws or the index is zero. I also need to update the comment that lists when the flag is set.

The Else branch still only sets e.Cancel = True, so a refusal or a cancelled prompt leaves the flag clear. The wizards are clones, so the same line goes into each one: the RI, NH, VT, MA, FL, ME, SC and CT forms. A test should drive a new case, answer Yes to the close prompt, and check that m_cancelClicked is True. It should also check that a cancelled prompt leaves it False and keeps the form open.